Several comments in the event edit form point to other parts of the file by line number, such as "Lines 132, 590 and 819", "see 758 and 1071", "written at 840", "parses back at 155", "added at 458" and "the check at 557". Those numbers no longer match the code, since the file has grown, so a reader chasing a cross-reference lands in the wrong place. The comments should point to their counterparts in a way that stays correct as the file changes, so the notes about shared invariants remain useful. No behaviour should change.

The comments in this form explain invariants that span distant parts of the file. The combo items and calendarsShow are filled side by side, so a combo index doubles as a list index. All-day events store an exclusive end at the next midnight, which is why the load step takes one second off. Location may be stored as "name;lat;lng". Custom alarm entries are parsed by trimming the unit text. All-day UNTIL is a plain local date. Each note names its partner code by a bare line number, and those numbers are stale. The location comment near line 897 claims the parse happens "at 155", yet the parse now sits around line 166. The load comment says the write happens "at 840", but it now sits near line 900. The other references have drifted the same way.

The root cause is that line numbers say nothing about meaning and go stale with any edit above them. I could recompute the current numbers, but that only defers the same breakage to the next edit. Naming the enclosing method is better, because it survives reordering and keeps working with the editor's go-to-definition. The method names I use are FormEventEdit_Load, btnOk_Click, cboBoxCalendar_SelectedIndexChanged, SaveEditEventProperties, InitAlarm and InitRecurrence.

I have to assign each old number to the right method. The combo index note referred to three places: the edit branch just below in the load method, the SelectedIndexChanged handler, and the OK handler. For the first I write "the edit branch below", since pointing back at the load method from inside it would be odd. The all-day exclusive end is written in btnOk_Click and in SaveEditEventProperties. The location string is composed in btnOk_Click, which is the method the comment near line 897 sits inside, and it is parsed in FormEventEdit_Load. Custom alarm entries are added by InitAlarm. The UNTIL counterpart check lives in InitRecurrence. Before settling these I should confirm each mapping against the current method bodies, because that assignment is the substance of the change.

One comment grows by a line when it is reworded, and the all-day note gets reflowed. The worked examples are kept as they are: the 3 May event ending 4 May 00:00, and the "45 minutes" entry becoming "45 " and parsing to 45.

This is comment-only work, so no logic changes and there is nothing for a test to pin down. A plain build is enough to confirm nothing else moved. I will also search the rest of the file for any remaining "at NNN" or "see NNN" style references that I have missed, and rewrite them the same way.